The UI controller script is hard to read and maintain because of its names. The parsed story table sits in a field called `Array`, which collides with the name of the standard array type. The timer that hides the "wait_deve" notice calls a method named `aa`. The item-pickup routine and its fade coroutine are spelled "grub" instead of "grab". A few statements also carry redundant noise. I want the names to say what things do, with no change in behaviour. The notice still hides after 1.5 seconds, pickup still fades the item and destroys it, and story lookups return the same text.

Right now the controller loads the story text, splits it on carriage returns into `allitems`, and then splits each row on commas into a jagged array. That array lives in a field named `Array`. `GetDataByIdAndName` reads it: row 0 holds the column names, and each id is matched with its leading newline. Every use reads as if it were the static `System.Array` type. In a file that may also need that type, the field name is misleading and invites confusion. I'll rename the field to `table`. The name fits because the data is rows of header-keyed cells. The rename covers the declaration, the assignments in the loading code, and each index and length read in the lookup. The lookup logic itself stays the same.

The "wait_deve" notice is shown and then hidden by `Invoke("aa", 1.5f)`. The name `aa` tells a reader nothing. I'll call it `hide_wait`. The catch is that `Invoke` looks up the method by its string name at runtime, so the compiler will not check it. The string literal and the method declaration have to change together. If they drift apart, the notice simply stays on screen. This is the one rename in the file where a mistake would not show up as a build error.

The pickup path is called every frame from the update routine. It does `grub()`, which raycasts on a left click, and for a collider tagged "goods" it starts the `del_grub` coroutine and retags the object "Untagged". "Grub" is a misspelling of "grab", so both become `grab` and `del_grab`. The call site in the update routine and the `StartCoroutine` argument follow. The `StopCoroutine` call at the end of the coroutine follows too. I'm treating this purely as a rename and not reworking the coroutine body. These methods have no access modifier, so they are private. Any reference from outside this file would have to come through something string-based, such as `SendMessage` or an animation event. I still need to search the project for "grub" and "aa" strings before I'm sure nothing else depends on the old names.

Two small tidy-ups go along with this. In `Awake`, the aspect check casts both the height and the width to float. One cast is enough, because a float divided by an int is already float division. The comparison against 0.5625f, and which way `matchWidthOrHeight` goes, stay exactly the same. In the raycast branch, `_g` is declared on one line and assigned on the next. I'll fold those into a single initialised declaration.

Things I'm deliberately leaving alone: the comma and carriage-return splitting, the newline-prefixed id match, the shorter-row indexing risk that the comments already describe, and the fade step count and timing. Changing any of those would mix a behaviour change into what is meant to be a naming cleanup.

Since nothing should behave differently, a check should confirm that behaviour is preserved. A play-mode test would show the "wait_deve" notice and assert it is inactive after a little more than 1.5 seconds, which would catch a mismatched `Invoke` string. Clicking an object tagged "goods" should retag it right away and destroy it after the fade. A second click during the fade should not start another fade. `GetDataByIdAndName` should return the same cell for a known id and column name as it does today, and an empty string when the table is empty. A quick check of the canvas scaler at a 9:16 resolution and at a wider one would confirm the aspect branch is unchanged.